Importing hand histories from this site gives wrong results in three cases. Tournament hands get the wrong start time because the parser skips past the date. Cash games with a currency symbol longer than one character get a wrong small blind. A call that puts a player all-in is recorded as a bet all-in. Imported hands should carry the right time, the right blinds and the right action.

For tournaments, the parser now finds the first " - " after the blinds and then jumps to a second one, on the view that the date sits between them and the time follows. In this site's header the date and time come together right after that first separator, so the second jump overshoots. I will stop after the first one, and I still need to check that the date-and-time parsing further down expects to start at the date. For cash games, the small blind offset is the index of " (" plus the symbol plus a fixed 4, which is only right for a one-character symbol. I will use 2 plus currencySymbol.Length. The big blind lookup that follows still adds 1 after the symbol, and that needs a look too.

In the all-in handling, the PlayerCall case maps to PlayerBetAllIn, so calls turn into bets in the stats. It should map to PlayerCallAllIn, which the sibling parser also needs. The Holdem.Interfaces import goes, probably because Site now resolves through Tracker.BLL. Tests should pin down a tournament hand's start time, the blinds under a multi-character currency symbol, and the event recorded for an all-in call.